The options form no longer builds. It refers to names that are declared nowhere: the delimiter for custom colour strings, the labels for the layer colour list, the file-dialog filter for choosing the external executable, the tab-name lookup, and various message and settings keys. The real text for most of these is not available in the repository. The form needs to compile again and keep working sensibly without that text. Custom "R,G,B" colours must still parse, and the executable picker must open without error. Every other label should show something recognisable instead of failing the build.

FormOptions uses ColorDelimeter, txtETMEXE, TabConf(n), the conLayerColor* family, strETMEXE, AppName, EtdrawingPath, the strwrong* messages and the ProgramSetiingName and dataUser* keys. None of them is declared, so the class fails to compile. The other forms built alongside it have the same gap, and they fill it with private constants declared at the top of each class. I'll do the same here rather than add a shared module, so every form stays self-contained and no names collide across classes.

Most values are free to choose, but a few are not. GetItemColor splits custom colour strings of the form "R,G,B" on the delimiter, so ColorDelimeter has to be a comma or saved colours won't parse. The file-dialog filter must follow "description|pattern", since a malformed filter throws when it is assigned. txtETMEXE therefore becomes its own name, a pipe, and "*.*". TabConf is called with an integer, so it has to be a function, not a constant. A shared function that returns the number as text gives each tab a distinct key. Everything else holds its own name as its value, which keeps labels and messages identifiable when the form runs.

There is an edge case in keys such as ProgramSetiingName, ProgramOnSavedAfterFileLoaded, dataUserProfileListName and EtdrawingNode. They probably act as names for stored settings. With these values, anything saved earlier under different names won't be found, so how they are read and written still needs a look. Messages such as strwrongPname will show their key text to the user.

A test should check three things: the project builds; GetItemColor turns "255,0,0" into the matching colour; and opening the executable dialog raises no exception. It should also check that TabConf returns different strings for different tab numbers.